Under Mono, a script run in the explorer leaves the script box and its results looking wrong. The runner ends its lines with a lone carriage return, and Mono's text box does not break lines on it, so lines run together. I want the lines to display correctly and the runner's position tracking to still work.

This RichTextBox subclass only locks painting today, and its Text passes straight through to the base control. The script runner ends its lines with a lone "\r", and Mono's box breaks lines only on "\n". So under Mono, text set this way shows no line breaks, and Lines does not split where the runner meant it to. I override Text. The setter turns every "\r" that is not followed by "\n" into "\n", and the getter returns the base text unchanged. I avoid normalising everything to "\r\n" because that would make the text longer, and the runner's offsets would no longer line up with the text. A one-for-one swap keeps the length, so selections and positions still hold. Existing "\r\n" pairs stay as they are, and null passes through untouched.

Whether the runner also writes through AppendText or SelectedText, which this override does not catch, still needs a look. A test should run a short script under the form and check that the row counts appear in the result box. It should also check that scriptTB.Lines[1] is exactly the second statement.